Whenever the class logs on as the shared-folder user, the impersonation should be undone on Dispose if it succeeded. Today Dispose does not undo it when the logon happens in the path/username/password constructor or in the XML-driven copy routine, while Impersonate marks itself active even when logon failed. That leaves the thread running as the wrong identity. Separately, the CSV and XDW copy paths are built by text-replacing ".pdf" anywhere in the PDF path. An upper-case extension or a folder name containing ".pdf" then produces wrong source or target names. Only the file's own extension should change.

The class keeps a flag, _impersonation, that Dispose uses to decide whether to revert the logon; the comments describe exactly that dependency. Three places call impersonateValidUser, and none of them tie the flag to the outcome correctly. The constructor taking path, username and password impersonates immediately and never touches the flag. Impersonate(domain) discards the return value and sets the flag to true unconditionally. The XML-driven routine impersonates when a sharedFolder element is present and, again, leaves the flag alone. So a successful logon can outlive the object, and a failed one can make Dispose try to undo something that never happened.

The fix in all three places is the same: assign the boolean returned by impersonateValidUser to _impersonation. This is simpler than adding a separate "set true after call" step or a try/finally around each call, and it uses the information the helper already returns. I'm not changing Dispose itself; it already reads the flag, and what it does when the flag is true still needs a quick look to confirm it is the right undo for each call site. One thing to note: in the XML routine, if impersonation was already active and the new logon fails, the flag becomes false. Whether that can occur in practice depends on how callers combine these entry points, which I should probably check.

The copy paths are the second problem. The CSV source is the PDF path with ".pdf" replaced by "_dataoutput.csv", and the XDW source is the same replace with ".xdw". String.Replace is case-sensitive and global. For "C:\q\A.PDF" nothing is replaced, so the CSV copy would take the PDF itself as its source. For a directory like "C:\x.pdf\a.pdf", both occurrences change, and the source folder is wrong. Path.ChangeExtension works only on the last extension, ignores case, and is the obvious tool. For the CSV source I strip the extension with a null argument and then append "_dataoutput.csv". For the CSV target I change the bare file name's extension to ".xdw" and append ".csv". For the XDW copy I change the extension to ".xdw" for both the source and the name taken for the target. The documented examples still hold: "C:\q\a.pdf" gives "C:\q\a_dataoutput.csv", "a.xdw.csv", and "a.xdw".

Edge cases: a pdfpath with no extension now leaves the name intact and appends the suffix instead of copying the file itself. A name like "a.b.pdf" keeps "a.b". The folder values are still joined by plain concatenation, so they must still end with a separator; that is unchanged. The comments above each spot need rewording so they describe the new behaviour rather than the old gaps.

Tests should pin down the following. After the three-argument constructor succeeds and the object is disposed, the thread identity is back to the original one. Impersonate with bad credentials leaves _impersonation false, and Dispose does nothing. The XML routine with a sharedFolder element records success. For the copies, check an upper-case ".PDF" file, a directory containing ".pdf", and the plain "C:\q\a.pdf" example against the expected source and target names.